The launcher's data file is comma-separated, so a group name containing a comma, such as "Misc, 2", breaks the line and the group is lost on the next load. The settings dialogs (rename group, rename item, change command-line option) also fail to open when there are no items. Names with commas should survive a save and load, and every dialog should open on an empty launcher.

Right now the data writer puts pageName, itemName and the file fields straight into a comma-separated line, and the reader splits on ',' and keeps only lines with exactly 7 fields. A comma in any value adds a field, so the line is dropped. I escape '%' as "%25" and ',' as "%2C" on write, escaping '%' first so that a literal "%2C" in a name stays unambiguous. On read I unescape each field after the split. Quoting would be the other choice, but the reader splits on bare commas, and percent escapes let that split stay as it is. The test renames a group to "Misc, 2" and pins the raw column as "Misc%2C 2" and the shown name as "Misc, 2".

The settings dialogs place the 更新 button under the last text box in textBoxess. With no items that list is empty, so indexing it throws. When the list is empty I anchor the button below titleLabels[0] instead. I need to check each dialog-building method. A new test opens all three dialogs on an empty start, presses 更新, and expects only "空" to be shown.